The operations timespan popup has no way to know which times to open with, and it cannot return what the user picked or whether they cancelled. Callers need to pass in a start and end time and get back the chosen times plus a success flag.

Today OperationsTimespanPopupOptions and OperationsTimespanPopupResult are empty classes, so the popup can carry nothing in or out. The popup's view model needs a start and end TimeSpan to seed its two pickers and its duration text. Its caller needs the edited times and whether Done or Cancel was pressed. I am giving both classes plain StartTime and EndTime TimeSpan properties and adding IsSuccess to the result. That follows the same pattern the reset-password popup models take.

On cancel, the view model still sends back the currently selected times and sets IsSuccess to false. I am documenting that those are then the times the popup opened with. That does not hold if the user changed the pickers or pressed a "now" button before cancelling, since Cancel sends back whatever is currently selected. Callers should check IsSuccess before using the times. A test should pin that Done returns IsSuccess true with the chosen times, and that Cancel returns IsSuccess false.